Physics objects sample the wrong world cube when their local position has a negative component. Near negative coordinates, objects can fall through, or rest on, the wrong block. The cube lookup should return the block that actually contains the point, whatever its sign.

Right now the cube coordinates come from adding mnOffsetX/Y/Z to a plain (long) cast of predictedPosition. That cast truncates toward zero, so -0.3 becomes 0 rather than -1. Every negative fractional value therefore lands one cube too high on that axis, and the block next to the real one gets passed to WorldScript.instance.GetCube. The Y axis is hit the most. It subtracts mrFloorOffset first, which can push a small positive y below zero, and then the object misreads the surface it should rest on.

I'll floor each component with Mathf.Floor before casting. The y value is floored after subtracting mrFloorOffset, so the rest-above-surface behaviour stays the same. Adding or subtracting a bias instead would just move the error somewhere else. CollectableScript uses the same truncating pattern, so it gets the same fix. A test should place an object at coordinates like -0.5 and -1.0 on each axis and check which cube gets sampled.